Picking a city from the search results in the free game window only downloads its map and adds it to the city list. The player then has to close the tip and tap the same city again in the list to start playing. That second step is redundant and confusing. Choosing a search result should download the map and start the game straight away, with a visible way to abort while it downloads. The "search towns too?" retry after a failed search should behave the same way: the found town is downloaded and played.

Right now a click on an entry in `PopUpManager.instance.citiesContainer` starts the download and waits. When it finishes, the city shows up as a new child of `GUIMenuManager.instance.citiesList` and the mobile loader goes away. The tip then has to be closed so the menu buttons come back, and only a second click on that list entry loads the game. The towns-retry path after "No city found. Search towns too?" also stops once the map image (for example 9000005BCG.jpg) is on disk. I want the chosen result to lead straight into the game, so the download step has to hand over to the same play path the list entry uses. I prefer that over faking a click on the new list row, which would still depend on the list being rebuilt first.

While the map downloads the player still needs a way out, so `TipManager.instance.abortButtonMobile` must be active during that wait, not the plain loader with a close button. Because the tip now stays up as the loading screen, the tests close the startup tip before searching. In the towns test that means closing it before `Search("Ewa Beach")`. Once the game has started, that test goes back to the menu with `StartMenu()` before it tries the "Nowhere" search, because it has left the menu scene.

The tests should pin down three things. The abort button is active right after the result is chosen. `GameManager.instance` appears without any further input. The loaded city is the searched one: "9000003 fullMap" for Waipahu, and `Preferences.cityID` is "9000005" after the towns retry. I also need to check that the no-match and towns-toggle behaviour stays the same. That covers the messages, `Preferences.searchTowns` and the window's `searchTownsToggle`.